The avatar code in this game and in the hot-dog avatar game hard-codes the skeleton size as the literal 71. It does this in every loop that fills or copies bone matrices: building the bone lists, and copying the stand, celebrate, faint and laugh animation frames. The magic number hides what it means and can silently drift from the avatar skeleton the framework actually uses. I want those loops tied to the framework's own bone count. The arrow-landing prediction also holds the arrow's vertical velocity in a variable misleadingly called a travel time, and that should read honestly.

Right now the setup method clears BottomBones and BonesTransformedToWorldSpace, then loops 0 to 70 to push Matrix.Identity into BonesTransformedToWorldSpace and BonesToDraw. The update switch on CurrentAnimation copies 71 entries from GlobalAvatarAnimations.Stand, Celebrate, Faint or Laugh BoneTransforms into BonesToDraw. The number 71 matches the avatar skeleton only by convention. AvatarRenderer already exposes BoneCount as a static, so I'll bound every one of these loops by AvatarRenderer.BoneCount. I'd rather use that than introduce a local constant, because a local constant would just be a named copy of the same assumption. Behaviour shouldn't change as long as BoneCount is 71, which is probably true. It's worth confirming that the animation BoneTransforms collections are at least BoneCount long so the copy can't index past them.

In DetermineWhereArrowWillGo, the local named traveltime actually holds ActiveArrow.Velocity.Y, which is then divided by 0.004f to get TotalFlightTime. Calling a velocity a travel time invites misreading the math. I'll rename it to CurrVelocity and leave the arithmetic alone, so the predicted landing point stays the same.

The hot-dog project's avatar class has the same 71 loops, and I'll change those too. Its BowBonesToWorldSpace has another 71 loop plus opaque locals, so I'll bound that by BoneCount as well and rename index1, initialInverseBonePose and matrix, and intList in FindInfluencedBones, to names that describe their roles. A test, or at least a manual check, should pin down that BonesToDraw and BonesTransformedToWorldSpace end up with BoneCount entries, that each animation state copies every bone, and that the arrow prediction returns the same vector as before for a fixed velocity and wind.